When a package is paid from the customer's balance (the non-template path), the payment record's link row points its FeeId at the payment record's own UniqueId instead of at a fee row of the package. Each balance payment should instead link to the package's real charged fee rows, so that payments can be traced to the fees they covered, the same way freight cutting already does.

Today, in the `!useTemplate` branch, the code creates a single `ExpressPaymentRecord2Items` row. It sets both `PaymentRecordId` and `FeeId` to `tempExpressPaymentRecord.UniqueId`, so the "fee" it points to is the payment record itself and refers to no fee at all. Anything that joins link rows back to `PackageItem2FinanceDetails` comes up empty for balance payments. The fix I'm taking is to loop over the package's fee rows, those in `PackageItem2FinanceDetails` with `PackageId` equal to the express id and `Credit > 0`, and write one link row per fee with `FeeId = fee.ID`. I leave out `CodAmountConfig` and `WarehousingOrder` items because those are not freight the balance pays for. This probably matches how `CutExpressPackageFreight` ties its payment to the fees it covered, which is the reason for doing it this way rather than inventing a separate fee row. One edge case: a package with no qualifying fee rows now gets no link row at all. The template path is left as it is.

The existing deposit test should pin this down. It inserts a fee row for the deposit package with FeeItem 2 and Credit 7.5. It then asserts that the single link row for that package's `ExpressPaymentRecord` carries that fee's ID.